On a device whose culture writes decimals with a comma, such as German, the periodic table data fetched from the Google Drive sheet does not load correctly. The sheet writes values like melting points, electronegativity and atomic radius with a decimal point, but parsing follows the device's locale, so "1.5"-style fields fail or are misread. Elements should load with the same values on every device, whatever its regional settings.

The Google Drive loader splits each row and builds a GoogleDriveElement. The fractional fields are read with plain float.Parse: AtomicNumber, MassNumber, the melting and boiling points, EnergyLevel, electronegativity, electron affinity, ionization energy and AtomicRadius. That overload uses the current culture. On a culture like de-DE the comma is the decimal separator and the point is a group separator, so "-259.16" is read wrongly or throws. If it throws, the whole row is probably lost. The sheet always writes a point, so the parse should not depend on the device.

I will pass CultureInfo.InvariantCulture to each float.Parse here. The other element loaders need the same fix, including the saved-file reader and the TryParseFloat helper. One alternative is to set the thread's culture globally at startup, but that would also change how the rest of the app formats numbers for the user, which is not wanted. Another is to switch to TryParse with a fallback, as the helper does. That would hide bad data as zeros instead of rejecting it, so I keep float.Parse and only fix the culture. The int.Parse calls for electron, proton and neutron counts are plain digit strings, so I leave them alone. The string fields keep their Trim calls.

A test should set CurrentCulture to de-DE before the loader runs. It should then check that the first element's MeltingPointCelsius comes out as -259.16. That covers both the negative sign and the decimal point. The same check is worth making against the other loaders.